The file-stream mode arguments are passed as bare integers such as 65535, 32 and 2, both at the call sites (shapefile, DBF and save/load code) and inside the TRWFileStream constructor. That makes the intended open and share behaviour hard to read and easy to get wrong. Mode arguments should use readable named modes instead, and behaviour should stay as it is.

In this file, StartHeader opens the .shp and .shx streams with the literal 65535. The TRWFileStream constructor treats that value as "create or truncate, read and write." It tests it first because every bit is set, so the bits of the write and read-write flags also match. Other callers pass 32 for deny-write sharing and 2 for read-write. A reader has to know the constructor's bit layout to understand any of these. I want each call to name its intent with the fmCreate, fmOpenRead, fmOpenReadWrite and fmShareDenyWrite constants in __Global. I'm using those rather than adding new ones, and the values have to match the old literals exactly so nothing changes at runtime.

This is not local to this file. The DBF writer, SaveToFile, the loader, the MITAB bound rewrite and the comments in the constructor and SaveToFile all need the same swap. In the constructor, the fmCreate test must still come first. A test should confirm that the .shp and .shx files are still created or truncated and can be written, and that a file opened read-only with deny-write still loads.